Looking up a product's promotions at a branch goes wrong when one of its promotions has a customer list query that no longer runs. The lookup should tell the user it could not recover the product's promotions and return no product, not fail quietly or crash.

The promotion lookup, ProductoTienePromocion, runs each promotion's own queries. One query yields the product codes and another yields the customers. If the customer query points at something that no longer exists, such as a dropped table, the database raises an error. Probably that error either escapes to the caller or leaves a half-built result. I want the lookup to catch the failure, show "¡No se pudieron recuperar las promociones del producto!" through the usual message channel, and return null. I prefer this to silently skipping the broken promotion, because then a customer would lose a discount with no sign of why.

I still need to check where the error lands in the lookup code and whether the catch belongs around the whole lookup. In the test I give the broken promotion a fresh code from Unico(), so the earlier working promotion on the same branch cannot match. I clear Bd.Mensajes before the call. Then I check both that the result is null and that the message was recorded.